Several bulk overtime and delete handlers in this view model use local names that say the wrong thing. In the delete handler, the variable called `unlocked` holds the count of every row in the view, locked ones included, even though the comment beside it says it counts every row. Holders of a single employee Id are called `ids` in some places and `emp` in others. Some wrapped message-box arguments are also misaligned. Please give these locals accurate, consistent names and tidy the alignment so the code reads the way it behaves. Nothing the user sees should change.

There are four bulk overtime handlers and one delete handler, and the four overtime handlers narrow the scope by `FilterEmployee`. The two pending-only handlers build an `int` named `ids` that is the employee's Id when it is above zero and 0 otherwise. They then turn 0 into a null `int?` when calling `ApprovePendingOTByRange` or `RejectPendingOTByRange`, and the comment explains that null means no employee filter. The approve-all and reject-all handlers produce the nullable value directly, under the name `emp`, and pass it to `ApproveAllOTByRange` and `RejectAllOTByRange`. The delete handler sets `unlocked` to `LogRecords.Count`, sets `locked` to the rows with `IsLocked`, and computes `actual` as the first minus the second.

None of this is a behaviour bug, but the names mislead. `ids` is plural and suggests a collection, yet it holds one Id or zero. `emp` reads like an employee object, yet it is a nullable Id. The worst is `unlocked`. It is the full row count, and subtracting `locked` from it is what actually yields the unlocked rows. Someone reading `unlocked - locked` would reasonably suspect a double subtraction and try to "fix" it, which would break the confirmation count and the empty-filter check.

My plan is a rename only. All four filter locals become `empId`, so every handler uses one name for the same concept. `unlocked` becomes `total`, which matches the comment that it counts every row in the view. I considered going further and making the two pending handlers produce the `int?` directly, as the "all" handlers do. That would drop the extra 0-to-null step and, as far as I can tell, give the same result. Still, it changes how the values are built, and I want this pass to be purely about naming. So `empId` stays an `int` in the pending handlers and an `int?` in the others, and each conditional keeps its exact form. The "Nothing to Approve" and "Nothing to Reject" message-box calls also get their continuation lines realigned, with no change to the strings.

The edge cases are about preserving behaviour. When no employee is selected, or the selected one has an Id of zero or less, every repository call must still get null and not 0. Because only the names change, the `> 0` checks and the `(int?)null` casts stay where they are. In the delete handler, the `total == 0` early return with "No records in the current filter." must fire under exactly the same condition as before, and `actual` must still equal total minus locked. Each renamed local lives in its own method, so giving `empId` different types in different handlers causes no clash.

Beyond this file, the same cleanup runs through sibling code. Backing fields are renamed to match their properties, such as `_roleLabel` for `RoleLabel`. A report's alternating-row flag becomes `even`. The database manager's cached value becomes `_initializedConnectionString`. The rate text boxes in a view get names that say which rate they edit. The admin insert uses `(int)Models.UserRole.Admin` where it had a literal with a comment. None of these are required for this file to compile, but they share the same goal. I still need to search for any other reference to the renamed locals, though as method locals they should have none.

Since behaviour stays the same, tests should pin it down. With a date range and no employee filter, each of the four overtime commands should call its repository method with a null employee Id. With a selected employee, the Id should pass through unchanged. For delete, a view with some locked rows should offer total minus locked as the deletable count, and an empty view should show the "Nothing to Delete" message and call nothing further.